Two game tests need attention. The enemy-movement test never checks that the turret enemy's turret keeps its rotation after a second of play. The boss test damages the player before fighting the boss, which the scenario doesn't need and may skew the level-up it is meant to prove.

In the enemy test I already record `turretZ`, the turret's rotation z, before `Engine.Run(1f)`. Nothing reads it afterwards, so the value is dead and turret behaviour goes unchecked. I'll assert that the z rotation after the run still equals `turretZ` to three decimals, next to the other post-run checks on the basic and steering enemies. That pins down that the turret holds its rotation over one second. Three places allow for float noise without hiding a real turn.

In `TheBossTakes10ShotsThenTheLevelRises`, the test calls `Game.DamagePlayer()` right after "New Game", before the boss exists. The name only promises ten shots and a level rise, so damaging the player is unrelated setup and could affect lives or game state in ways that confuse the result. I'll drop that call. The spawn, the frame, the nine-hit loop and the final hit stay the same.

The demo program's shoot-down walkthrough also changes. Each hit now uses a separate projectile from the tagged list. After nine boss hits it runs a frame before reporting whether the boss is still there. That keeps its output in step with what the test expects.